The users list code-behind carries imports nothing in it uses, which clutters it and probably triggers unused-using warnings. Its name filter also needs to narrow the first-name-ordered list into the same local. The file should be tidy, compile cleanly and filter as its comment describes.

Four namespaces in this file have no remaining use: Tooltips, Providers, Store.Users and Dto.Culture. I am removing them as part of a wider import cleanup across the client. Before I drop each one, I still need to check that nothing in the file depends on it, for example an extension method. In GetUserList, filteredList is declared with var from ViewModel.OrderBy(u => u.FirstName), so the compiler infers IOrderedEnumerable<UserModel>. The filtering that follows probably reassigns the local with a Where result, which is a plain IEnumerable<UserModel>, and that assignment does not fit the inferred type.

Declaring the local explicitly as IEnumerable<UserModel> lets each filter step reassign it and keeps the first-name ordering, because Where preserves order. I prefer this to chaining a single query because the comment describes conditional steps. A blank filter means no filter, and the name match is case-insensitive in either order. A test should check that a blank filter returns every user sorted by first name, and that "doe jo" and "jo doe" both match Jo Doe.